The map scene's heart panels cannot do their Facebook work yet. From the map, a player should be able to invite chosen friends to the game with a Facebook request. They should also see a row for each friend who plays, showing that friend's picture and name. From those rows they should be able to send hearts, ask for hearts, and answer friends' heart requests. Without this, the heart and invite panels in the map are dead ends, and the social loop that refills hearts does not work.

WebManager already has server calls for the heart traffic: SendHeartToFriends and AskHeartToFriends take a JSONObject of ids plus success and failure callbacks, and AcceptMailAsk takes a JSONObject with two plain Actions. There is also an FBAppRequest wrapper. The map panels, though, probably hold the chosen friends as a List<string> and only want a single "done" so they can close or refresh. They also need a way to fill the ask/send grid. Nothing bridges these today. I'll add a small "FB Heart" region. Its private IdList helper turns the list into a JSON array in the same order. Each heart entry point (FBAcceptHeart, FBSendPalyer and FBAcceptHeartRequest, under the names the panels call) passes done as both the success and the failure callback. That way the UI never hangs whatever the server says. I prefer this to making every panel build JSON and handle two outcomes, because none of them does anything different on failure.

SendGameRequest is the exception. The invite panel does care about the outcome, so I'll keep separate Ok and Fail callbacks. The method reads each entry's str into a list for FBAppRequest. It calls Ok only when the result has no Error and was not Cancelled, so a player who backs out of the dialog takes the Fail path.

FBGetStandbyPlayer makes one row per entry in StaticValues._friends from MapUIObjects._heartFBAskFriend. It parents each row to the grid, resets its scale, and sets the HeartFBAskFriend _fbId. It puts the friend name in the text at child 1 → child 0, and it loads the picture into child 0's Image through ImageUIManager with caching on. The picture arrives later, so done fires right after the loop and does not wait for images. An empty friend list still calls done. The headless host has to treat _heartFBAskFriend as a prefab, or Instantiate there probably fails. A test should check these points. IdList keeps order. Every heart call invokes done on both outcomes. A cancelled request reaches Fail. The grid gets exactly one row per friend with the right id and name.